The self-tests ask whether a hex holds a player plant through TutorialGuide.HoldsSolderaPlayerPlant, a Soldera-named helper that sits beside TutorialGuide's own private HoldsPlayerPlant check. The tests should use the same player-plant check that TutorialGuide relies on, so the test verdict and the game's verdict cannot drift apart. The behaviour each test checks stays the same.

In this file the test calls TutorialGuide.HoldsSolderaPlayerPlant in two places. The first is the loop over the distinct hexes of the zones, where it skips hexes that are missing from the site's cells or hold no player plant. The second is the per-seedling watcher started with SeedlingRingGoes, which counts a seedling as eaten once its hex no longer holds a player plant. TutorialGuide already has a private HoldsPlayerPlant that checks for a living plant that is a player plant. Keeping a second Soldera-specific entry point gives the tests their own notion of "player plant", which can drift from the guide's.

Rather than keep the wrapper, I'm making HoldsPlayerPlant internal and calling it directly. The arguments stay the same: the World JObject and the hex string. In each place I'm changing only the method name, not the negation or the skip logic. Other test files that use the Soldera name need the same switch: the pouch-card planting wait, and the pass-over filter that also skips the start patch. Whether the wrapper can then go away still needs a look. Tests should still show that pouch cards plant the Soldera hex and that a seedling's ring fades out after goats eat it.